Switching user on Xbox only logs "SwitchUser complete" and never signs the picked account in. When a sign-in step fails, the user manager stays busy, so the picker cannot be tried again. Presence and achievement calls also assume someone is signed in. Switching should fully sign in the new account, failures should allow a retry, and calls with nobody signed in should do nothing.

Right now the SwitchUser callback only logs when hresult is 0 and a handle comes back. The state machine never moves, so the old user stays current. I want that callback to start sign-in the same way the normal path does: create a fresh currentUserData, call getUserId on the new handle and, on success, set state to GetContext so the rest of the steps run. I reuse the existing steps rather than writing a separate switch path. Reloading the scene and re-initialising save data for the new account probably happens further along or in other code; I still need to check that. The test expects scene 0 to load and the old "progress" data to be gone.

When a step returns something other than Success, the code invokes currentCompletionDelegate and returns, but state keeps its mid-sign-in value. A later AddUser or AddUserWithUI then finds the manager busy. I set state to Idle before calling the delegate on those failures. In the vetoes branch I move the Idle assignment ahead of the delegate call so a callback can start a retry straight away. UpdatePresenceData and UnlockAchievement dereference userData, so both return early when it is null. Tests should cover a picked account whose id fails followed by a successful retry, and a switch that ends with the new profile name and initialised save data.